When a harmonic measurement file is opened from a Linux path that uses forward slashes, the standard harmonic report's "File:" line probably shows the whole path rather than just the file name. On Windows paths it shows only the name. The report should show only the file name whichever separator the path uses, so printed reports look the same on every platform.

The result views in the main form used to cut the file name after the last backslash only. For those labels, splitting on either '\\' or '/' fixes it. The report's "File:" value is probably built the same backslash-only way, which would leave the whole Linux path in place. That code still needs a look and the same treatment, and the test has to pin the outcome. Right now ShowReport in the tests keeps only the data-table rows from the ReportViewer's LocalReport, so nothing checks the parameters the report receives.

I will extend ShowReport so that, before closing the PrintForm, it also stores LocalReport's parameters in the AppDomain. I read them from the non-public "Parameters" field by reflection, as a Dictionary<string, string>. The standard harmonic report test can then assert that "FileName" equals Path.GetFileName(file). Because the test file path is a Linux path, this covers the forward-slash case directly. Comparing with Path.GetFileName, not a hard-coded string, keeps the check tied to whatever file the test opens.